Clean up unused locals in the asset bundle presenter. `onAssetBundleLoaded` declares `model_asset` and never reads it, and the catch block keeps an unused `message` variable for the "Apresentação não compatível…" alert. These trigger compiler warnings and clutter the code. Runtime behaviour must stay exactly the same.

In `onAssetBundleLoaded` I pull `vo.Request.assetBundle` into `model_asset`, but nothing reads it. A later line passes `vo.Request.assetBundle` straight into `_AssetBundleLib.Add`. So I can drop the local and leave the property access where it is. The `MobileNativeMessage` in the catch is assigned to `message` and never used. I keep the constructor call, because it probably shows the native dialog as a side effect. I just don't store the result, which keeps the alert while removing the unused-variable warning.

I'm not switching `Add` to use a local or changing the duplicate-key behaviour. The comment says `Add` throws on an existing name, and that stays as it is. After the cleanup, loading a bundle should still log the URL and register it under its file name. An incompatible presentation should still show the "Atenção" message and call `StopLastPresentation`. Nothing else should change, and a quick manual check of both paths is enough.